Supply terminal types are named inconsistently across the code. The same terminal appears under several legacy aliases, such as PIU_Parallel, VAV_BoxReheat and ZoneDampersReheat. The names should converge on one consistent STT_ naming scheme, so that sizing, translation and configuration code all refer to each terminal type the same way.

In this switch over AS_SupplyTerminalTypes, the VAV branch groups STT_VAV_BOX with VAV_BoxReheat, PIU_Parallel and PIU_Series, followed by PIU_Parallel_OAS, DOAS_Parallel_OAS and VAV_FanPoweredBox. Elsewhere the same kinds of terminal are spelled VAV_wReheat, ParallelPIU or SeriesPIU. The legacy names don't say which concept they map to, so readers can't easily tell whether two labels are the same terminal. I'm replacing the three legacy members here with STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM, STT_PARALLEL_FPMBX_WITH_RH and STT_SERIES_FPMBX_WITH_RH. The sibling sizing file and the EnergyPlus translator receive the same mapping.

The rename has to keep the case grouping intact, because the same terminals must still reach this branch. If one enum value ended up covering two former names, a switch could also end up with a duplicate case label. That needs a check wherever the enum is switched on.

I'm leaving PIU_Parallel_OAS, DOAS_Parallel_OAS and VAV_FanPoweredBox alone for now. Whether they are aliases still needs a look.

The configuration defaults also need updating to the new names (DamperOnly, ZoneDampersReheat, ReheatCoil). So do any saved-data mappings.

A test should pin down that each renamed terminal still takes the same sizing path as before.